Enum members are referenced under names that no longer match their declarations. The staircase code sets the grouping type and tags its schema attribute with stale spellings, and it keeps an unused static import. The file needs to use the current enum member names and drop the dead import so that it builds again, consistent with the other Busi classes.

The staircase Read override ends by forcing GroupType to SktGroupingType.STAIRCASE. This is on purpose: loaded rooms are always regrouped as staircases. The Write override also carries a SktSketchSchemaSimpleType attribute with TypeOfData = SktTypeOfData.TypeEnum. Both enums now use other member names. Elsewhere the grouping members are written like Roof, and every enum-typed schema attribute uses type_enumeration. So these references probably no longer resolve, and they are out of step with the rest of the code. The file also has a `using static Sketch.Utils.SktUtil` that nothing in this file appears to need, so I drop it. I still need to confirm that no unqualified SktUtil member is called anywhere further down.

I rename the references in place. An alias or a compatibility constant would only keep the old spellings alive. The value the staircase stores must stay the staircase grouping, and the schema attribute must stay an enum with FullEnumName StaircaseFramingConstructionType. A test should load a staircase from a stream and assert that GroupType equals Staircase. It should also check that the generated schema still lists ATTR_SKT_FN_STAIRCASE_CONSTRUCTION as an enumeration.